The date-time picker misbehaves in a few everyday situations. Setting Value from code to a date whose day is invalid for the previously shown month or year, such as 31 March while February is shown or 29 February of a leap year, can leave a smaller, clamped day. Clearing a part's text box or typing a non-number crashes with an exception. Clearing the calendar selection in the popup also throws. The picker should keep the exact day it is given, ignore text that is not a number, and do nothing when no calendar date is selected.

When Value changes, the property-changed callback copies the parts of the new value's LocalDateTime into the part properties. Day is copied first, then Month, then Year, and the hour, minute and second parts only when UseTimeValue is on. The comment says each part raises its own callback, which writes Value back, and that this write does nothing when the part already matches. In the text-changed command handlers, each part's text box text goes straight through Convert.ToInt32 into DayValue, MonthValue, YearValue, HourValue, MinuteValue or SecondValue. The calendar handler reads calendar.SelectedDate.Value before building the new DateTimeEx.

The day problem comes from the order. DayValueChanged clamps the day, and when DayValue is set first the month and year are still the old ones. Going from a date in February to 31 March, or from a date in 2023 to 29 February 2024, the day is probably clamped against the old month or year before those parts are updated, and the clamped day then feeds back into Value. If I move the day assignment after Month and Year, the day is checked against the correct month and year. I need to check what MonthValueChanged and YearValueChanged do when the current day does not fit the new month, for example 31 March going to February. Since the day is now written last with the right number, the final result should still come out correct, but I want to confirm that no intermediate write throws.

The text handlers fail because Convert.ToInt32 throws FormatException on empty or non-numeric text and OverflowException on numbers too large for int. A user who clears a box before typing hits the first case at once. I plan to switch to int.TryParse and skip the assignment when parsing fails, so the part keeps its last good value. I considered catching the exceptions instead, but TryParse says plainly that bad text is ignored, and the numbers it accepts are still clamped by the existing ...ValueChanged callbacks, the same as now. Both calls use the current culture, so valid input is read the same way. One small difference is that Convert.ToInt32 turns null text into 0, while TryParse rejects it. Ignoring null seems better than forcing a zero. I am keeping the existing textBox null check as it is.

For the calendar, SelectedDate is a nullable DateTime, and .Value throws when the selection is empty. A pattern match that returns early when there is no date fits with the other handlers doing nothing on missing input. The hour, minute and second still come from the current Value, as the comment says, so choosing a day keeps the time.

I am updating the comment in the day handler to say the text is parsed with int.TryParse and that non-numbers are ignored. The other handlers follow the same pattern without comments. No other files need changes.

Tests should cover these cases. Setting Value to 29 February 2024 while the picker shows a date in 2023 should keep day 29. Moving from February to 31 March should keep day 31. Moving from 31 March to a date in February should end on the requested February day. Empty text, letters and an out-of-range number in each text box should leave the part and Value unchanged without throwing. Running the popup's calendar handler with no selected date should leave Value untouched.